The hub push service in Selratia.Ui.Hub.Services no longer builds. It still refers to the old toast message kinds Success and Error, and to the MessageBoxButtons member OK. The shared enums have been renamed, so these are now ToastSuccess, ToastError and MessageBoxButtons.Ok. Please bring this service in line with the renamed members so it compiles again. Standard and collection push must behave exactly as before: the same toasts appear for full success, partial success and failure, and the same message boxes appear for an empty or already-used collection name.

This service reports the outcome of pushing standards and collections to the hub. It picks ramphastosType from a condition: Success when pushSuccess holds and no standards were excluded, otherwise Error. The comment there says partial success still gets an error toast even though the heading reads as success. Other paths also create toasts: the pushSuccessful branch, the failed branch, the bad-request catch (which shows badRequestException.Reason), and the general exception catch. All of these pass ToastrMessageTypeEnum.Success or .Error. The collection-name checks call RamphastosNameExistsMessageBox.Show with MessageBoxButtons.OK, both for an empty name and for a name that already exists in the hub.

The enum members these calls use have been renamed in shared code. ToastrMessageTypeEnum now has ToastSuccess, ToastError, ToastInfo and ToastWarning, and MessageBoxButtons now has Ok. PushProductToHubCommand, the price calculator view model and MainViewModel are being moved onto the new names at the same time. Until this file follows, the project does not compile. The fix is a straight rename of each reference, done in place.

I could add aliases or a mapping layer that keeps the old names working, but that would only put off the migration and leave two spellings in use. The other callers are converting directly, so I do the same here. I leave ToastrTypeEnum.Hmi alone. Other callers are moving to ToastrTypeEnum names such as Information and ToastColibri, but Hmi is used here and I am not changing it. Whether Hmi still exists under that name is worth checking when I build. The condition that chooses success or error stays exactly as it is, including the rule that partial success is reported as an error. Only the enum member names change, not which branch picks which kind. The trailing null argument to CreateToastr also stays.

Once this is done, I should search the rest of the Hub project, and any other files still changing with this rename, for leftover uses of the old Success, Error or MessageBoxButtons.OK names. The compiler will catch most of them. There is nothing new to test. An existing test of the push flow, if there is one, should confirm three things: a full success produces the ToastSuccess kind, partial success or failure produces ToastError, and an empty or duplicate collection name produces a message box with Ok and makes the validation return false.